Editing a vendor prequalification's details lets its reference number be changed to one that another prequalification in the same project already uses. Such an edit should be refused with a message saying the number is already used in the project, so reference numbers stay unique.

The existing test for UpdatePrequalificationDetails checks that the edit is refused without edit rights on vendor management. It then grants the right through GrantOnMasterItem and expects the update to succeed. It never checks what happens when PREQUALIFICATION_REF_NO on vendorPrequalificationHeader is changed to a value another prequalification already holds. The test data probably has two prequalifications, "PQ-1" and "PQ-2", with iFirst being the one under edit. The uniqueness check in the update path itself still needs a look; it may only run on create.

Right after the edit right is granted, I set the header's number to "PQ-2" and expect a non-success ReturnCode, with Said(oBaton) containing "already used in the project". Then I set it back to "PQ-1" and let the existing success assertion run. That also pins the edge case that keeping a record's own number must not count as a clash. Putting the duplicate check after the grant makes sure the refusal comes from the number, not from missing rights.